Each paged list query for admins and buyers carries its own copy of the sort-and-page logic. That logic is a per-query lookup table of allowed sort columns, a fallback column, the ASC/DESC choice, and the LIMIT/OFFSET arithmetic. These copies can drift apart, and fixing or changing paging means touching every query. The sorting and paging tail should be defined once and shared, and each query should only declare which sort keys map to which SQL columns.

Right now GetAllAdmin keeps a static case-insensitive SortColumns dictionary. It trims search.SortColumn, looks it up, and falls back to p.username when the lookup fails. It then appends "ORDER BY column" with DESC when SortDirection == 1 and ASC otherwise, plus "LIMIT @p2 OFFSET @p3". It passes PageSize and (PageNumber - 1) * PageSize as the third and fourth arguments. GetAllBuyers has the same logic with fullName as the default. I'm moving all of it into a shared SortPage.Tail(search, mappings...). Each mapping is "key=column", or a bare name when the key and the column match, as with "email" in the buyers query. The first mapping acts as the default.

I'm choosing a helper that builds the SQL tail over a shared base dictionary class, because this keeps each call site a single expression. The whitelist stays local to the query, so only known column text ever reaches ORDER BY. The query call now passes only text and the wildcard pattern. Tail presumably has to emit the limit and offset in a form that does not collide with @p0/@p1, either inline integers or later parameter indices; I need to check that. Tests should pin down several things: case-insensitive and trimmed key matching, fallback to the first mapping for unknown or null keys, DESC only when SortDirection is 1, and the offset for page 1 versus later pages. They should also confirm that admin results still default to username ordering and buyers to fullName.